The console listing tests in FFMS.Test print a header for every column of a DataTable, but each printed row stops one column short, so the last field's value never appears. The output is misleading and makes it hard to check query results by eye. Every row should print all of its column values, matching the headers, in each listing test across the test files.

Each listing test walks `dt.Rows` and, for each `DataRow`, loops `for (int i = 0; i < dt.Columns.Count - 1; i++)`, writing `dr[i]` followed by spaces. Because the bound is `Count - 1` with a strict less-than, the index never reaches the last column, so that value is dropped from every row. The existing comment even says so: the header for that column prints, but its value doesn't. It is a plain off-by-one, not something the tests rely on, and the same loop is copied into every listing method in this file and in the sibling test file.

The fix is to make the bound `i < dt.Columns.Count` in every copy and to delete the comments that describe the old behaviour. That covers indices 0 through Count − 1. A shared print helper would reduce the repetition, but that is a wider refactor. Here I only want the output to be right. A table with one column now prints its single value instead of nothing. An empty column set still prints nothing. A quick check is to run a listing against a table with a known last column and confirm that value shows up in each row under its header.